When the app runs an "$Action=Update" URL on a business object, it always saves the object. This happens even when the values given leave the object as it was. The update should save only when it actually changes something, so that unchanged records are not written again.

Today the "Update" branch in RunUrlService_Imp loads or creates the object through BOFactory.CreateBOIfNotExistsAsync with the URL's dictionary and then always calls SaveBOAsync on the result. The factory applies the given values through property setters. I am also changing that code so it converts each value to the property's type and no longer requires a public setter. The result is that the object carries an accurate dirty state after the values are applied. A URL that repeats the current values therefore leaves it clean, and saving it anyway costs a write for nothing.

The plan is to cast the object to Csla.Core.BusinessBase and save only when IsDirty is not false. This form deliberately still saves when the cast fails, which covers an IEditable that is not a CSLA business base and whose dirtiness is unknown. A newly created object should normally be dirty, so it is still saved, though that is worth confirming. Tests should pin down three cases: an update with changed values is saved, an update with identical values writes nothing, and a new object is still saved.